Switching to track-up view only styles the first selected photo. That photo gets restyled on every pass, and the loop runs one pass too many. Every selected photo should get the track-up view, with the colour alternating from one photo to the next.

Right now the coroutine loops from 0 while i is less than SelectedPhotosList.Count + 1. Each pass it picks myColor based on whether colorIndex is even, yields a frame, and then calls SetTrackUpView on SelectedPhotosList[0]. So only the first photo is ever styled, and it is styled Count + 1 times. The rest of the selection keeps its old look. colorIndex never moves inside the loop either, so the even/odd branch always picks the same colour.

My fix is to index with i, stop at Count, and increment colorIndex after each call so the colours alternate. Keeping the +1 bound with indexing by i would run one past the end on the last pass, so the bound has to change along with the index. One frame yield per photo stays as it is. With an empty selection the loop now does nothing. A test should check that each selected photo gets SetTrackUpView exactly once and that neighbouring photos get different colours.